After an update fails, whether the download fails or the update itself reports an error or throws, the application keeps treating the update as still running. The user cannot retry until the app restarts. Any failure should leave the app ready to start a new update.

There is a `_updateInProgress` flag that probably gets set when an update starts and is checked so that two updates cannot run at once. The failure paths do not touch it. The download-failed callback sets `txtStep.Text` to `DownloadFailed`. The "update failed, retry" branch and the exception handler both show a `PRIVIVANMessageBox` and call `EnablePage(true)`. Because none of them clear the flag, the page looks usable again, yet a new attempt is probably blocked. The success path likely resets it somewhere else already, and that still needs a check.

I'll clear `_updateInProgress` inside the same dispatcher delegates that already do the UI cleanup on each failure path. That keeps the flag change on the UI thread and in the same order as `EnablePage`. A single finally block could do the same job, but it would clear the flag before the asynchronous download callback completes, so I'm not using one. A test should force each of the three failures and confirm that a second update can then start.